The printing code in this form carries several throwaway locals that exist only to be handed on once: a saved index for the last printer, a temporary print controller, zero-valued x and y offsets, a named lambda passed to Invoke, and a result variable in the server start method. They add noise without meaning and make the print path harder to read. The wanted outcome is a cleaner, more direct version of the same code, with behaviour left exactly as it is today.

Right now, restoring the last printer from the ini file puts the result of PrinterList.Items.IndexOf into a local before setting SelectedIndex. The print setup builds a StandardPrintController into a local c only to assign it to MainPrintDocument.PrintController. The page handler declares x and y as 0 and never changes them before passing them to t.DrawImage. The print branch names a lambda f and then calls this.Invoke(f). The start method keeps appServer.Start() in result and returns it. None of these names adds anything, so each one can be folded into the expression that uses it.

I'll inline each one. For the Invoke call I need to wrap the lambda as new Action(...), because Invoke takes a Delegate and a bare lambda has no type to convert to. The named local did that job before; without it the cast has to be written out. Inlining x and y as literal 0 is fine because nothing else reads them. The order of side effects stays the same: the index is still set before setCurrentPrinter, the controller is still in place before the printer name is set, and Print still runs through Invoke between the two setStatus calls.

I see no edge cases, because every value and every call stays the same. There is nothing else to change. Tests can stay as they are. A manual check would be that the saved printer is still selected at startup, that a print job still goes through the standard controller, that the image is still drawn from the top-left corner, and that start() still returns the server's result.